A logger built with a level and a name, or built for an owner type, behaves like any other logger. It writes events below its level, and it labels every event's CLASS with the calling frame's type instead of its own name. The level should filter events out, and the given name or type should show as CLASS, so that each logger's output is quiet and identifiable.

Today EmitGuarded writes every event it is handed. It takes CLASS from the declaring type of the calling method, or an empty string, and it checks no level. The level-and-name constructor and the owner-type constructor are about to keep their arguments in _minimumLevel and _name. So EmitGuarded has to honour both. I put the level check at the very top, before the _isEmitting branch, so that a low event is dropped in every case: written directly, written while another event is being emitted, or turned into a queued entry. For CLASS I prefer _name and fall back to the frame's type. A logger built without a name keeps its current behaviour, because _name stays null, and _minimumLevel defaults to Verbose, the lowest level, so such a logger drops nothing.

Queued entries come back through EmitGuarded with their own source place. Because the check sits inside EmitGuarded, a Debug entry that reaches it is dropped at Update time. I don't know that the enqueue helpers avoid EmitGuarded, so I don't rely on them filtering anything. The test builds a logger at Information named "wave". It queues a Debug entry with the others, and expects only the Warning, Error and sink-written Information events to come out, each with CLASS "wave".